Opening the data screens (points, lines, arcs, transitions) from an activity or fragment is clumsy. Every call has to go through the navigation helper class by name and pass the current screen as the first argument, for example AtomNavMethods.StartDataPointsActivity(this, param). We want these screens to open straight from the calling activity or fragment, as in this.StartDataPointsActivity(param). Navigation code in the many screens would then read naturally and be harder to get wrong. Existing calls must keep compiling, and nothing about how the screens are started may change.

AtomNavMethods is a public, non-static class that holds static helpers. Each StartData…Activity overload takes the caller first: an Activity, an Android.Support.V4.App.Fragment, or an Android.App.Fragment. It also takes the screen's param object (ViewPointsParam, ViewLinesParam, ViewArcsParam, ViewTransitionsParam) and an optional requestCode that defaults to -1. The class comment says the settings travel as JSON under ConstValue.NavToKey. Each body wraps its work in a try/catch that logs the failure and swallows it. None of that needs to change. The friction is only at the call site, where every screen has to spell out the class name and pass itself explicitly.

C# lets me turn these helpers into extension methods. I put `this` on the first parameter of each StartData…Activity overload, and the compiler requires the enclosing class to be static. So AtomNavMethods becomes a static class. That is the whole change in this file. The method bodies, parameter order and defaults stay as they are, so the old explicit form AtomNavMethods.StartDataPointsActivity(activity, param) still binds exactly as before. Existing callers need no edits, and new code can use the shorter receiver form.

I also considered an alternative: instance methods on the shared base types (AtomBaseActivity, AtomBaseFragment and the like). That would split one helper into copies for the activity and for both fragment flavours. It would also miss any screen that doesn't derive from those bases. Extension methods keep a single implementation per receiver type and work on any Activity or Fragment. The only requirement is that the calling file imports App.Droid.Methods, which the new activities and fragments in this change already do.

Making the class static has one risk: it fails to compile if anything creates an instance of AtomNavMethods, or if the class declares an instance member. I still need to check the rest of the file and the project for both. The class also has to stay top-level and non-generic, which it already is. Overload resolution stays unambiguous because Activity and the two Fragment types are unrelated. A call on a support fragment picks the support overload, the same way it did with the explicit argument. This pass converts the points, lines, arcs and transitions helpers. I should look at the rest of the class, for example the StartActivity region, and decide whether those helpers get the same treatment so the style stays consistent. Any helper I leave without `this` still works as a plain static call.

One edge case is a null receiver. Calling an extension method on null does not throw at the call site; the null goes into the method as the first argument. That is exactly what happened when callers passed null explicitly. The existing try/catch then logs the error and returns, so the behaviour is unchanged. The silent failure is still there, and callers still get no sign that the screen did not open. This change does not alter that either way.

Verification is mostly about compiling. The whole solution must build with the class now static, and old-style calls should still bind to the same overloads. A small check should confirm that the receiver-form call works for each receiver type: an activity, a support fragment, and for points an Android.App.Fragment. It should also confirm that omitting requestCode still means -1 and that the param still arrives in the opened screen under ConstValue.NavToKey.